The OSS upload helper ends each put twice: once right after starting it, and again in the completion callback. It also never closes the file it uploads from. When a put fails inside the callback, the error escapes and is never logged. Each block upload should be ended exactly once and release its source file when done. A failed put should be logged and reported as a failed upload rather than going unhandled.

Right now the upload method wraps `BeginPutObject` in `EndPutObject`, and `completeUploadCallback1` calls `EndPutObject` on the same `IAsyncResult` again. Ending one async operation twice is probably not supported by the OSS client and can throw or misbehave. The `FileStream` opened on `filecachepath` is passed inline and never disposed, so the cache file stays locked after the upload. In the callback, any exception from `EndPutObject` is unhandled. It runs on a callback thread, so it would probably bring down the process rather than mark the block as failed.

I'll keep the blocking behaviour, since callers rely on the method returning only after the upload ends. Instead of a second `EndPutObject`, the method waits on the result's `AsyncWaitHandle`, and the stream sits in a `using` block so it closes after the wait. The callback becomes the single place that ends the put. I wrap that call in try/catch, set `uploadResult` to false on failure, and log it through `ConfigLogWriter` in the same format as the existing error message. The outer catch now only sees errors from opening the file or starting the put, so its comment needs updating.

One edge case needs a look: the wait handle may signal before the callback has finished setting state. A test should check that a failing put is logged and never reported as successful, that a successful put ends once, and that the cache file can be reopened afterwards.